When a master writes to a register the modbus slave doesn't serve, that write should be refused with a Modbus exception reply ("illegal data address") and must never reach the real device. The TCP tests can't check this today, because their request helper can't tell a refusal from a normal reply. Please cover it.

The Mb helper in ModbusTcpTests reads until it has the full frame. For function 3 it decodes the register values, and for anything else it returns an empty array. An exception reply has the high bit set in the function byte and the code in the next byte. The helper treats it like a successful write echo, so no test can tell a refusal from an accepted write. I'll make the helper throw a ProtocolViolationException whose message is "exception " plus the code whenever buf(7) is &H80 or higher. Existing calls that get normal replies don't change. Raising the error keeps every call site the same, which a separate return flag would not.

The new case sends a function 6 write to register 6000 (&H17, &H70) on SlavePort and expects the message "exception 2". Then it pumps for a while and checks that Dev.Said() never mentions 6000, so the write was not passed on. The slave's message box now shows whenever ErrMsg is set, not only in one branch. I should check it doesn't pop up and block the test here.